When the large-chunk main stream pathing stage is run as a whole, it only performs the final iteration index instead of the full pathing sequence. Earlier iterations never happen, so paths are incomplete or wrong. Running the whole stage should perform every pathing iteration in order and report failure as soon as any iteration fails to complete. This should match the small and massive chunk stages.

Right now TryCompleteStage in LargeMainStreamPathingStages takes MAIN_STREAM_PATH_ITERATION_DISTANCE - 1 and makes one call to TryCompleteIteration with that index. With a distance of 8, that means iteration 7 alone. Whoever calls the whole stage, as opposed to stepping it per work unit, skips iterations 0 through 6. Since pathing is iterative, this is probably what leaves the result incomplete. The fix is to loop from 0 up to, but not including, the distance and call TryCompleteIteration for each index. If any result is not Completed, return that result immediately. Otherwise return Completed. Stopping at the first failure matters: if the loop kept going after a NotReady-style result, later iterations would run on unfinished state.

The small and massive stages use the same last-index shortcut and need the same loop, so all three behave alike. TryCompleteIteration itself stays as it is because the executor still calls it per index. Edge case: if the distance is 0 or less, the loop does not run and the stage reports Completed. A test should check that indices 0 through distance-1 each run once and in order. It should also check that a non-Completed result from a middle iteration is returned as-is and no later index runs.